The intro/ending test checks the "any key skips after about two seconds" behaviour twice: once for intro→title and once for ending→home. The same press-key, wait, assert sequence is written out twice. Readers should see one clearly named check applied to both scenes, so the two cannot drift apart.

Right now the test sets Input.anyKey, runs FrameLoop.RunSeconds(1.9f), asserts that Host.Active is still SCENE_INTRO, runs another 0.2 seconds and asserts SCENE_TITLE. After StartEnding(true) it repeats exactly the same steps with SCENE_EXTRO and SCENE_HOME. The only differences are the two scene names. I'll move that sequence into a small static helper on the test class. It takes the current scene and the expected next scene, and its name says what it asserts: the key only causes a load once two seconds have passed.

I keep the timings exactly as they are, 1.9 seconds before the first check and 0.2 more after it, so the check still brackets the two-second threshold from both sides. Input.anyKey stays set inside the helper for both calls, as it already is for both today. I'm not changing behaviour here, just removing duplication. The test's earlier assertions about the intro music stay where they are. This fits the wider tidy-up in the test suite, where the Title startup helper moves into Host for reuse.